A ten-draw from the five-star box never finishes when every guaranteed five-star weapon is a unique weapon the player already owns, and the game freezes. The draw should complete with an ordinary first pull, charge the normal cost and hand out all ten weapons.

Today the guaranteed first pull starts with isGetWeapon set to true and firstId at 0. It then keeps picking a random id from fiveIdList. It probably leaves the loop only on an id that is not in m_uniWeaponIdList or not yet in m_gettedUniWeaponList. If every candidate is unique and already recorded, no pick can end the loop. An empty list would probably fail in the same place. I could cap the number of rerolls, but that limit is arbitrary. I could filter the list first, but that changes more code than I need.

Instead I will check up front, with fiveIdList.Exists and the same predicate, whether any candidate can satisfy the loop. When none can, I skip the loop and take firstId from GetWeaponByOnce. That predicate has to match the loop's exit test exactly. ThreeStarBar has the same loop and needs the same guard. A test should run the ten-draw off the game thread with a timeout and mark the sure weapons unique and drawn. It should then assert that the draw ends, the diamonds are spent, ten weapons arrive and none of them has those ids.